The shared enum file in Club_Desk still declares CashSlipKind and EidChoice. These types are probably unused now, or they have been moved to live beside the code that uses them. Remove the leftover declarations so each type is declared only once and the file keeps only live definitions.

Right now this file declares CashSlipKind, which has explicit values 0 through 3. Its comment says the explicit values suggest those numbers are stored or exchanged outside the program. The file also declares EidChoice, whose first member is Cancel, so a default value means no choice was made. The other files in this same change probably either move these types next to the cash-slip and ID-card dialog code or stop using them. Either way, keeping them here would cause a duplicate definition or leave dead code behind.

I am deleting the declarations rather than keeping them here. This file should not hold types that belong to one feature. If CashSlipKind is redeclared somewhere else, it has to keep CashIn=0, CashOut=1, StartBalance=2 and EndBalance=3 exactly, or existing slips will be read wrongly. EidChoice has to keep Cancel as its default. I still need to check every reference in the project, including any that depend on the namespace. A build is the main test. If a test round-trips stored slip values, it would confirm that the numbers did not change.